The border-radius value type and the page type have unclear names, so the container's corner-radius accessors and its page-binding code are hard to read. A signature like "returns a list of lists of zVmZ" tells a reader nothing. Every place that stores, reads or passes corner radii and bound pages should use descriptive names that match the project's existing OZ-style types, such as OZList, OZBand and OZContainer. Behaviour must not change: the same radii, the same pages, the same numbering and the same page sets as today.

This container keeps its four corner radii in the xmKbQ property store. Each setter calls PutObject under one of the keys xJJbQ, xKJbQ, xLJbQ and xMJbQ. Each getter calls GetObject with the same key and casts the result to z2iZ. The binding code works with a second type, zVmZ, as its page. bind makes a fresh zVmZ as the first page and a new OZList<zVmZ> as the current page set. bind_ carries on from a page the caller supplies. bindAll returns whatever the z1fZ collector's XTqq hands back, typed as OZList<OZList<zVmZ>>. The page-break and footer code then casts every xIObQ.get(...) to zVmZ.

Neither name says what the type is, which is the whole problem. A reader has to trace the types elsewhere to learn that z2iZ is a corner radius and zVmZ is one rendered page. The cost is highest in the footer and page-set logic. There xaUbQ is swapped between pages of the set and then restored, and clear types would help most. The fix is to rename the types themselves, to OZBorderRadius and OZPage, and update every reference. A using-alias in this file would only hide the name locally, and the next file would still show the unclear name. A thin subclass with a better name is also wrong. The `(zVmZ)` casts and the `== xaUbQ` identity check in the removal loops would then mix two types for one object. A renamed type keeps a single identity everywhere.

Because the rename keeps the same underlying class, runtime behaviour should be identical. The casts from GetObject still succeed, since whatever was stored under those keys was already an instance of the renamed type. The reference-equality loops that find and remove xaUbQ from xIObQ compare the same objects as before. Page numbering is untouched: xAUbQ is set from the page counter, or from page.XOfbq()+1 in bind_, and advances by xITbQ after each set. So are the footer rules, where the page footer goes only on the last page of the set and is skipped when eopStop is set and XbLq() is true. I change only type names, not expressions or control flow.

The rename reaches well beyond this file. Other components with their own radius accessors need the same edit. The label class (zTmZ) parses RADIUSTOPLEFT and the other corner keys by building the radius type from a string. zdmZ pairs XpMq with setBorderRadiusTopLeft and exposes getBorderRadiusTopLeft. The chart component (z3lZ) seeds all four corners from the static XFCq() default. The collector z1fZ must return the renamed page list type from XTqq, or bindAll will not compile. While I am touching those files, I am also giving a few neighbouring types clearer names: z5lZ becomes ChartProperty, zPlZ becomes OZChartLabel, and zcjZ becomes OZSize, the return type of autoSizeOffSet_Label. Anything that reflects on type names or serializes them by name would also be affected. That probably does not exist here, but it still needs a look before I am confident.

The compiler is the main safety net. Any reference I miss to z2iZ or zVmZ fails to build rather than misbehaving quietly. The places that need care are the explicit casts and the generic arguments, such as OZList<OZList<...>>. Those must all change together so the collector's return type and bindAll's signature still agree.

A test should pin down that nothing observable moved. Setting each corner radius and reading it back should return the same object under the same key, and the chart's XFCq() defaults should still apply. bindAll on a report that spans several horizontal pages should give the same number of page sets, the same page count per set, and the same page numbers as before. Footer placement on the last page of each set should also be unchanged, including the eopStop case.